The viewer only really works for image documents. Text, HTML and PDF blobs are either refused with "Unable to view document…" or fail partway. Text never loads from the server's HTTP stream. PDFs show a series of leftover debug pop-ups. The web browser is not placed in the document panel the way the other viewers are. In the text view, "Find Next" keeps selecting the same match instead of moving on. I want text documents to open in the rich-text view with Find working, HTML in the browser, and PDFs in the PDF control, with no stray message boxes.

Right now, opening a document first asks DbArchiveLib.Common.BLOBViewer for a viewer number and rejects anything where that number is not 0. Only image blobs ever get past that point. Even once I relax the check to use Common.BLOBValid, LoadPage still routes on viewer 1 or the literal 3. Going by what BLOBViewer returns, the rich text box is viewer 2, so text blobs fall through to the image page loader. I'll compare against DbArchiveIF.BlobViewers.VIEWER_TEXT instead of a magic number and update the summary comment to match.

Viewer 1 is the generic viewer, and it always goes to LoadWebBrowserPage. The PDF path, LoadpdfViewPage, can't be reached from LoadPage at all. I'll split viewer 1 on m_blobtype: DbArchiveIF.PDF goes to LoadpdfViewPage and everything else goes to the browser. I'm keeping PDFs on the existing save-to-temp-file route because the Acrobat control loads from a path, not a stream. LoadpdfViewPage still contains MessageBox.Show calls around loading the control, downloading and loading the file. Those are debugging leftovers that would block the user on every PDF, so they go. The new PDF test asserts that the harness collected no messages, which pins this down.

LoadrtxtViewPage passes HTTPStream straight to RichTextBox.LoadFile. LoadFile needs the stream's length, and an HTTP response stream doesn't know it, so the load throws. I could save to a temp file as the PDF path does, but that means cleanup and naming for no benefit. A text blob fits comfortably in memory, so I'll copy it into a MemoryStream, rewind it to position 0, and load from that. Forgetting the rewind would quietly produce an empty document, so the test checks for real content ("Balance due"). After the rich text box is created and added to splitContainer1.Panel1, I'll call FixSizeRichTextViewer so it is probably sized like the other views rather than keeping whatever default size it gets.

The browser is added to the form's own Controls, while the rich text box lives in splitContainer1.Panel1. I'll add the browser to the same panel and dock it to fill. The existing Left/Width/Height arithmetic from ClientRectangle and the anchor stay, but docking makes the panel govern its size. The teardown in the other file has to remove it from Panel1 too, or the removal would silently do nothing and leave a stale browser. The HTML test checks that the browser exists and that no image viewer was created.

Find Next in the text view reselects the first match. The search routine compares against m_findtext to decide whether it is continuing a search. It never records the text it was given, so every click looks like a fresh search. Storing findText into m_findtext at the start of the search fixes that. The test types "invoice", clicks Find Next twice, and expects the two successive occurrences of "Invoice". So the search is case-insensitive, and the second start position must lie past the first.

To drive the find dialog, the test harness answers open forms on a timer. Once an Answer handler has handled a form, that form could be seen again on the next tick while it is still visible. I'll track answered forms in a set so each one is handled only once. The tests should cover text showing in the rich view with the next-page button hidden and Find visible, Find Next advancing, HTML going to the browser, and the PDF temp file's bytes matching the source blob.